Two problems with tapping a theme tile in the lobby. First, if the download queue turns the theme request away, for example while a background retry is running, the tile and lobby stay locked, and later clicks on that tile do nothing. Second, if the cached bundle on disk is corrupt, it is downloaded again, but the slot machine is started without waiting for the bundle to load. The lobby should stay usable after a refusal. The machine should start exactly once, and only after its bundle has actually loaded.

Today `LoadThemeBundle` sets up callbacks and calls `DownloadManager.instance.DownloadTheme` without using the request it returns. `OnThemeOnDisk` calls `req.LoadAssetBundle(DownloadRequestSource.Lobby)` and then at once starts `StartMachine` on `UiManager`. `_assetBundleLoadedCb` only logs the asset count. So the machine's start is tied to the file being on disk, not to the bundle having loaded. When the cached file is junk, the manager logs "could not load asset bundle. we should delete it and redownload.", yet the machine has already been started. It probably also gets started again after the new download, since `OnThemeOnDisk` would fire a second time.

The fix is to move the `StartMachine` coroutine into `_assetBundleLoadedCb` and drop it from `OnThemeOnDisk`. The start then happens once, on the one event that means the bundle is usable.

For the refused request, I keep the returned `DownloadRequest`. If it is not `_complete` and `IsThemeDownloading(_theme._id)` is null, the queue did not take it. In that case I undo the lobby state: clear `UILobby.instance._themeIsDownloading`, hide `_downloadLock`, and call `SetLockStatus(false)`. This probably needs a check that those are the flags set before the call. Routing the refusal through `_errorCb` instead is the wrong fit, because `OnThemeDownloadError` shows an error, and a busy queue is not a failure the user should see. The `_complete` check matters because a request that already finished must not be taken for a refused one.

The tests pin both cases down. In the first, a missing-content server makes the background retry occupy the queue. Clicking Tropical logs "NOT QUEING!", and afterwards neither the lobby nor the tile is locked. Once the content returns and downloads go idle, a second click reaches SlotMachine. In the second, junk is written into the cache file. The redownload message must come before "Tropical bundle loaded (3 assets)", and exactly one `UiManager.PlayTheme` log entry must follow it, even after extra frames. I also update the doc comment on `LoadThemeBundle`.